When the Excel import of sales plan targets fails on the service side, the screen still shows the import success message and re-queries the grid. Users are told the import worked when it did not. Only a successful import should report success and refresh.

Today, once the parsed list is non-empty, the code stores the reply of clientProxy.ImportExcelTask(list, loginKey) in bReturn. It then calls MessageBoxHelper.MessageBoxOK("103042") and DoQuery() no matter what bReturn holds. The comment even says so: the message and the refresh run whatever the service returns. So a false reply still produces the success prompt, and the grid reload looks like confirmation. The method's own result already carries bReturn, so callers can tell the outcome. The dialog cannot.

The smallest fix is to wrap the message and DoQuery() in a check on bReturn, and to update the comment to match. On failure nothing is shown here. I'm not adding a failure message in this spot because I'd first want to check whether the proxy or the caller already reports errors, so users don't get two dialogs. An empty list still skips everything, as before. A test should stub ImportExcelTask to return false and check that neither the success message nor DoQuery runs. With true, both should run once.